Two of the bulk import tests each repeat the same block of setup: follow the create-status subscription, call the database-create mutation and wait for FINISHED, then follow the data-status subscription, call the import mutation and wait for FINISHED. The only difference is that one test passes a legacy server id. The copies are long and easy to let drift apart, which hides what each test is actually checking. I want this "create and import to completion" sequence written once in the test class and reused, with the legacy server id optional, and no change in what the tests verify.

Right now two tests in BulkImportTests each open a subscription with FollowAsync on "companyImportCreateStatuses", send companyImportDatabaseCreate, and assert that EndAsync returns "FINISHED". They then do the same with "companyImportDataStatuses" and companyImportImport. The first test declares an extra $s variable and passes legacyServerId: server.Id. The second leaves the argument out entirely. Everything else in the two blocks is identical, and that is the problem. The only thing that makes the first test interesting is its assertion on OwnedByLegacyServer, and it is buried under eleven lines of setup.

I'll add a private async method next to UserAsync and FollowAsync. It takes the ExportFolder, the token, and an optional legacyServerId that defaults to null. It runs both steps, each inside its own await using scope so each subscription is disposed before the next one opens, as the current code does. Each test's try block then becomes a single call followed by its real assertion.

The choice I need to make is how to treat the two mutation shapes. I could build the query string conditionally and include legacyServerId only when it is given. That would exactly match today's second test, but it brings string branching into test helpers. The simpler option is to always use the query that declares $s and always pass s, with null when there is no server. That depends on the GraphQL layer treating an explicit null for a nullable String argument the same as leaving it out. The type is declared as String with no "!", so the schema should accept null. Whether the resolver behaves the same when the value is null still needs a look, probably by checking that legacyServerId is a nullable parameter and that the create path only branches on it having a value. If null were handled differently, the password-import test would change meaning without anyone noticing.

The assertions stay inside the helper, so a failure still points to the specific step through EndAsync with the subscription name. The error location moves into the helper, but the subscription name passed to EndAsync still tells me which step failed. The helper uses the fixture's app parameter, which it can reach directly because of the primary constructor, so no extra arguments are needed. No other files change.

There is no new behaviour to test. The two existing tests are the check. The legacy-server test should still see server.Number on the user, and the other test should still read "Imported-passw0rd" from user_credential. If the second test now fails, that would mean a null legacyServerId is not a no-op, and I would switch to omitting the argument.